The MI fund NAV ticker reads from a table called NAVTick. Every other MI fund table carries the MI prefix (MIFundMast, MIFundNAV), and the ticker table should be MINAVTick to match. The DAL queries behind the NAV ticker and the NAV change listing need to use the renamed table, and the tests need to seed the same table so they keep exercising the real query paths.

Two DAL queries join the per-user ticker table to MIFundMast and MIFundNAV with LATERAL subqueries. The first returns fund name plus latest NAV. The second also returns the previous NAV and the change. Both filter on t.UserID = @UserID and read from NAVTick. The schema is moving that table to MINAVTick, in line with the other MI tables. Any code still naming NAVTick would point at the wrong table, so I rename it in both queries. The columns, joins and ordering stay the same.

The tests in this file seed fixture rows with raw INSERTs into NAVTick. I change those to MINAVTick. Otherwise the seeding would either fail or write to a table the queries no longer read, and GetNavTicker would come back empty. The existing assertions already pin the behaviour. An unknown user gets an empty string. A single fund formats as "Only Fund : 12.0000". The NAV-date checks hold across two funds. I keep those assertions as they are.

I'll still check whether schema scripts or other fixtures mention NAVTick. Separately, the IDAL interface is missing an #endregion before the Part A region, so I'm closing it there.